Remote payment of an order that has no table fails today: the payment goes through, but building the "table paid" notification throws, so the request reports failure after the money is taken. Also, when payment fails for an unknown order or one with no table, building the warning throws again. Such orders should report success or failure correctly, with the table number simply left blank.

In AddPayOrder, after PayOrder succeeds, the notification reads response.Tables[0].Number. For an order without tables that indexing throws, and control drops into the catch, which returns false even though the order is already paid. The catch is no better. It calls TryGetOrderById(reserveId).Tables[0].Number, which throws when the order has no table. It probably also throws when the lookup returns null for an unknown id. Because that exception comes from inside the catch, it escapes the method.

I'll keep both messages and make the lookups null-tolerant. I'll use Tables.FirstOrDefault()?.Number, and add ?. after TryGetOrderById in the catch, so a missing table or order leaves an empty number in the interpolated string. Checking for an empty table list and then choosing a different message would also work, but a blank number is enough here and keeps the text unchanged. Tests should cover two cases. Paying a tableless order returns true, closes the order and posts "Стол № оплачен.". Paying a random unknown id returns false and posts "Стол № не оплачен".